In the defuse mission (MissionInfo_41), the bomber AI (AIInfo_197) should plant its charge and the bomb should go off about fifteen seconds later. That detonation should end the mission timer and show "Bomb was detonated". Today, an AI whose behaviour tree is restarted at spawn and then started again runs two loops at once and steps its tree twice a frame. Its timed actions then run on the wrong schedule, so the mission cannot be trusted.

StartBt sets started and starts the Run coroutine, but it never ends a run that is already going. A spawn calls Restart and Unity then sends Start, so the same tree gets two Run coroutines and every tick is stepped twice per frame. I considered returning early when started is already true. That would also swallow a deliberate Restart, and a restart should begin the tree afresh. So I call StopAllCoroutines before starting Run. I still need to check that no subclass keeps other coroutines on the same component, because this call would kill them as well.

I'll pin this down with a test on the bomber in MissionInfo_41. It polls once a second, for up to ten seconds, until AIInfo_197 reaches the TNT state. After another 14 seconds the game timer must still be running. After 2 more seconds tmp_event_trigger must be "TNT", the timer must have stopped and the toast must read "Bomb was detonated". That bounds the fuse from both sides, and a tree stepping twice a frame would probably fail the early check. The existing carrier test waited a fixed 30 seconds for the gunner to die. With single stepping, that death is probably slower now. So I'll poll in 10-second waits, at most 12 times, until the gunner is in Die, and then assert STATE_LOSE.